Adding a discount to a receipt does nothing visible. AddDiscount formats the discount lines and then throws them away, yet it still reports success. Discounts should actually print on the receipt, and the result should say whether printing worked.

Right now AddDiscount calls formatter.FormatDiscount with the discount and _fdConfiguration.Currency, ignores what comes back, and returns new Result(true). The printer never gets the lines, and the caller is told it worked. The doc comment even admits the output is discarded. The fix is to keep the List<string> that FormatDiscount returns and pass it to WriteLines. Then I build the Result from WriteLines' boolean, so a failed write shows up as a failure and not a false success. I am reusing WriteLines on the assumption that the other Add methods print the same way. I should confirm that its signature takes a list and returns bool.

The try/catch stays as it is. If Install hasn't run, _fdConfiguration is null, the call throws, and the method still returns a failed Result. The doc comment needs rewording to match. A test should check three things: a formatted discount reaches the printer writer; the Result is false when the write fails; and calling it before Install still returns a failure.